The routine that marks up an extract with comparison results no longer lines up with the current difference types. The value for elements missing from the extract is now spelled differently, so the missing-element pass is out of step. Callers that never rename X IDs also want to leave that argument out.

Right now applyComparisonResultsToExtract loads the extract and first applies the comment operation for changed and unexpected elements. It then loops over diffsByPath and skips every entry whose differenceType is not DifferenceType.MISS. For each entry that remains, it parses originalElement and appends the element with a comment. The difference-type enum has probably been renamed alongside the wider Utils cleanup, so the missing case is now DifferenceType.MISSING. I need to check that no other code still refers to MISS. I only rename the comparison. The filter stays the same: only missing elements are appended, and changed or unexpected ones are still handled by the earlier operation.

I also give renameXIds a default of false. That is simpler than adding an overload, and existing callers that pass the flag keep working. Callers that leave it out get the no-rename behaviour, which should be the safe baseline. A test should check three things. A MISSING difference is appended with its comment. Other difference types are not appended in that loop. Calling without the flag gives the same result as passing false.